A person group already has a warning sound and a list colour that can be set, but the main window ignores both. When a scanned QR code names a person whose group has its warning turned on, the group's sound should play before the door opens, so staff at the gate notice the arrival. The person list should also show each person from a group with showColor in that group's colour, so members are easy to pick out. After a group is edited, the list should show the new colour at once.

Today ScanFrame finds the person for a scanned code, sets the status label, saves an Entry and then calls OpenDoor with a group it looks up inline from cb_group's items by personGroup_id. The group's warning and soundPath are never read. LoadPersons binds the grid to an anonymous projection of m_persons, and nothing colours the rows, so the group's showColor and color do nothing in this window either.

Both features need the same lookup, so I'll move it into a GroupOf helper and use it in the scan path and in the row colouring. In ScanFrame, once the entry is saved, I play soundPath through WelsaTro.TGMTsound.PlaySoundAsync if the group exists and has warning set, then open the door. The async call keeps the scan timer from blocking on audio. For colours I hook grid.DataBindingComplete rather than colouring inside LoadPersons, because the grid can rebind on its own and the style has to be applied after every bind. ColorRows walks the rows by index alongside m_persons. That works because the projection keeps the same order, and I bound the loop by both counts so a mismatch can't go out of range. Each row with a showColor group gets its DefaultCellStyle.BackColor set from ColorTranslator.FromHtml(group.color). A malformed colour string would probably throw there, so I should check what the group popup stores. Its panel double-click handler is still empty and needs a colour dialog that sets panelColor1's BackColor.

After the group popup closes, LoadGroups alone refreshes the combo box. I'll call LoadPersons as well so the rows pick up new colours. A person with no matching group gets a null from GroupOf, and both paths skip it, so the door code should receive null the same way it did before. One gap: rows are never reset to the default colour, so I'll check whether a rebind clears old row styles.

The test should save a group with warning, a soundPath, showColor and "#00FF00". It should then assert that the person's row back colour is pure green and that the sound file reaches the player. A stub player placed first on PATH that writes its argument to a file can observe that. The test should still check the relay bytes and the saved entry.